The host-runner suite covers only part of the prologue's tutorials (issue 23). Three tutorials have no coverage. The first is the mage tutorial, which walks the player through the first cast (spellbook, pick, draw, target, the two info prompts, casting their own spell) and then, after the fight is won, through the level-up popup and the character card. The second is the army-fight tutorial, which arrows a move tile, blocks skipping until the unit moves, then points at every enemy to shoot. The third is the one-shot button tutorials for the cards bookmark and the special-unit ability, which should pulse until pressed once and then never again. These flows break silently, so each needs a test played through the runner.

Today this test class derives from HostTest and carries its own plumbing: a Prologue level constant, an ITestOutputHelper field, and a RunLogged helper that runs a script and echoes its output. Getting the mage tutorial going needs much more than that. The test has to start a fight with specific spells in the hero's book, reach the hero's turn, draw a spell and tap an enemy. A card test needs the same steps, so I want one spell-fight base that holds the level name, the logging runner and the fight helpers. I'll move this class onto it and drop the local copies rather than write a third set. The base probably needs a look to confirm it exposes FightUntilHeroTurn with a mage-tutorial switch, PlayOnToHeroTurn, DrawSpell and FirstEnemyUnit the way I intend to call them.

For the mage tutorial, the first thing to pin down is that skipping is blocked. I tap the skip button and check that the spellbook-arrow prompt is still up and that the turn state is still PlayerMageTurn. Then I walk each prompt in order and assert that the next tutorial label appears after each click: open spellbook, pick spell, draw Fireball, tap the first enemy, the spellcast info, the cast-speed info, and finally the cast-own-spell prompt once play returns to the hero. To end the fight quickly I strike every enemy with a large hit instead of playing it out. I copy the enemy list with ToList first, because removing dead units while iterating would probably break the loop.

After the fight the test checks the hero's state and the level-up flow. XP should equal the threshold for the reached level, read from the game data's XP table at level minus one. That ties the assertion to whatever table is configured and not to a magic number. The TUTORIAL_PLAYED pref should be 1. Closing the level-up popup should bring up the open-character-card prompt. The card should show the new level next to the stats info. Spending a point on magic should end the tutorial and close the card.

The army-fight tutorial needs the walk tutorial and the main tutorial marked as passed, and the hero placed on the tutorial fight NPC. After skip, the move label and an arrow sprite must appear and the current unit must be unchanged. The arrowed tile sits MovePoints minus one columns ahead and one row up. I convert that node to screen coordinates with invariant-culture formatting so a locale with comma decimals can't break the tap command. After the move, the test checks the unit's new position, that the move label is gone, that the shot label is shown, and that the arrow count equals the number of enemies.

The button tutorials make a natural theory over two rows. The first is the cards bookmark, with its CardTutorial pref. It needs a card in the deck and is only reachable at the hero's turn through the spells button. The second is the special-ability button, with its SpecialUnitAbilityTutorial pref. It needs attack level 1, so I grant a stat point and spend it on ATTACK before saving. Before the press, the TweenScale must be enabled in PingPong style and the pref must be 0. After one press, the pref must be 1 and the tutorial's component under Tutorials must be gone, so no later fight pulses the button.

Remaining edge cases: the prefs persist between tests, so each test sets what it needs explicitly. The waits after the attack click are generous because the battle intro takes time. Any existing tests further down this class that used the old local helpers must keep compiling against the base's versions.